The predefined-functions file in the model project has using directives for namespaces the project no longer builds against, or that it does not use. These dead imports probably stop the model from compiling cleanly. The file should compile with no change in behaviour.

The file in FENTATIA.Model.PredefinedFunctions imports FENTATIA.Model.Considerations, FENTATIA.Model.PredefinedFunctions.Parameters and UWP.ModelInterfaces next to the core model namespaces. The UWP import in particular points outside the model. If any of these namespaces are not part of the current build, the compiler reports them as missing namespaces even when the file uses no type from them. I think these imports are leftovers. The same cleanup is going on across other Core.Functions files, so this one should match them. The rest of the imports stay as they are, including the IFunction alias that settles which IFunction is meant.

The risk is a type or extension method that only resolves through one of these imports. Extension methods are the easiest to miss, because nothing in the file names the namespace they come from. Before I drop each import, I'll search the file for its types. Instead of adding stubs for those namespaces, I'll remove the imports, since nothing in the file should need them. The check afterwards is a clean build of the model project, with no behaviour change for predefined functions.